When a list of images is saved with some entries empty and then loaded back, the empty slots disappear. Later images shift into earlier positions and no longer line up with the items they belong to. Loading should give back a list of the same length, with empty entries kept as empty at their original positions. This applies to both the plain image list and the WPF image list.

Right now LoadImages maps each stored string to an Image, and null strings become null images. The Where(x => x != null) filter then drops those nulls, so the list that comes back is shorter than the one that was saved and every later index is wrong. The save path does not handle nulls either: the SaveList lambda passes each entry straight to new Bitmap(x), so a null entry probably throws instead of being written as an empty slot. I am fixing both ends. On save, a null image becomes a null string. On load, I remove the filter so nulls keep their positions, and I leave a comment explaining why the filter is gone.

LoadAsWpfImages builds on LoadImages. Once nulls can reach it, it has to pass them through instead of calling WpfUtils.ImageToBitmapSource on null. Callers that relied on getting back a list with no nulls now need to handle null entries, so every call site needs a look. A test should save a list such as image, null, image, load it with both methods, and check that it has three entries, the middle one null, and the other two images in their original order.